Several view model files in Galvilia.App.ViewModels import namespaces they no longer use. Examples are the Explanation namespace, the translation provider namespaces, Cleanup, Export, Jobs, Probing, Safety, Tools and Time. This adds noise and IDE warnings and suggests dependencies that don't exist. The stale imports should go, and the code should still build and behave as it does now.

The view model in this file imports Galvilia.Core.Explanation, Galvilia.Core.Time and a cluster of translation namespaces: Exceptions, Generic and the DeepL, Google, Microsoft and OpenAI providers. I expect the code in the class body to touch only the base Galvilia.Core.Translation namespace, so the provider-specific usings look left over, probably from logic that now lives behind a service in Galvilia.App.Services. Sibling view models have the same drift with Cleanup, Export, Jobs, Probing, Safety and Tools. I keep Localization, Media, Subtitles, Translation, the MVVM toolkit, threading and input usings.

Removing a using is only safe if no type or extension method from that namespace is still referenced. Extension methods are the easy one to miss, so I still need to search each file and let the compiler confirm it. No behaviour changes, so no new tests are needed. A clean build with no new warnings and the existing test suite passing are enough.